Line elements that span two adjacent storeys, such as braces and sloped columns, come back from an ETABS round trip with the first node on the wrong storey. The storey offset in the last column of the LINE connectivity row has the wrong sign for how import reads it as ifLower. Exported files need to give the correct offset so that re-imported and ETABS-opened models keep their geometry.

Right now the writer sets nStoryDiff to nTopStoryID minus nLowStoryID. It writes no connectivity row when the span is more than one storey either way. Otherwise a difference of 1 writes -1 and a difference of -1 writes 1, and the comment above it describes that inverted mapping. The inversion probably made up for the elevation-to-storey lookup, which returned the storey one above the match. That shifted every ID by one, except that an elevation matching the top storey gave null. The lookup is being changed to return the storey that actually matches, and the storey block is now written top-down, with the base taking an absolute ELEV and each storey above it a HEIGHT over the one below. With real storey IDs the compensation becomes a bug. Import reads the last column as ifLower, so a positive value has to mean the first node sits one storey below. A difference of 1 should therefore write 1, and -1 should write -1.

I could negate the difference somewhere else, or leave the sign alone and keep the old lookup. But the lookup and the storey table are already changing, so swapping the two literals and rewriting the comment to match is the smallest consistent fix. The skip for spans of more than one storey and the same-storey path stay as they are. A test should export an element from storey 4 to 5 and check that the row ends in 1. It should check that the reverse direction ends in -1. It should also check that re-import puts the first node on the lower storey.